The shop character screen's script fails to build with a standard C# compiler: the method that marks the selected character declares the same local button variable twice, once in a nested block and once after it. It should compile so the game's scripts build outside the Unity editor, without changing how character selection behaves.

In Set_SelectChr, the block guarded by `_previndex != -1` declares `tk2dButton shopchr_target` for the previously selected item. After that block, the method declares `shopchr_target` again for the current item `i`. In C#, a local's scope is the whole enclosing block, so the later outer declaration clashes with the nested one. A conforming compiler rejects this with CS0136, even though the older toolchain probably let it through.

I could rename one of the two variables. I'd rather declare `shopchr_target` once at the top of the method and only assign it in both places, which keeps the existing names and the code that uses them. Each use comes after its own assignment, so definite assignment still holds on both paths, including when `_previndex` is -1 and the nested block is skipped. Behaviour should not change. Other scripts may repeat the same pattern and still need a look.

A test should confirm that the file compiles. It should also check that selecting a character shows "but_use" on the current item and, when there was a previous selection, "but_select" on the old one.